The read-state accessors used by the CSTA TCP receive paths have misleading names, which makes the BER decoding and framing logic hard to follow and easy to break. One flag is named `T03Flag`, which says nothing about what it tracks. Another, `OKFrameSizeIsRead`, is set after the 0x26 start byte has been checked, not after a size has been read. The identifier-decoding accessors are called `EncodingType` and `BEREncodedIdNumberExceptFirstByte`, although they hold the tag class/form bits and the tag number. Please rename these so that each name states what it holds, and keep runtime behaviour exactly the same.

The read callback in PBXSessionHelper works through a byte-at-a-time state machine. When a length read returns a single byte, it uses `T03Flag` to remember that the first of two length bytes has arrived. It then issues `BeginReceive` for offset 1, count 1, and clears the flag once the second byte is in. The name gives no hint of this, so anyone reading the length path has to trace the code to learn what the flag means. I want that accessor called `FirstLengthByteRead`.

The Phase1 path has the same issue in a worse form. `OKFrameSizeIsRead` is set only after `ReadBuffer[0]` has been compared with 38 (0x26), the OKFrame start byte. After it is set, the code asks for two bytes at offset 0, which are the length. So the flag means "start byte seen". It does not mean "size read". It is cleared again when `integerValue` is computed from the two length bytes. Naming it `OKFrameStartByteRead` makes it match what the code actually checks.

In identifier decoding, the first byte is masked with 0xE0 and shifted left 24. That gives the BER class and constructed bits, stored as `EncodingType`. The low five bits, masked with 0x1F, go into `BEREncodedIdNumberExceptFirstByte`. If they equal 31, that value is reset to 0 and the code accumulates base-128 continuation bytes into it, checking against 536870911. On a single-byte tag, though, that field holds the tag number taken from the first byte itself, so "ExceptFirstByte" is wrong. The names `TagClassAndForm` and `TagNumber` follow BER terminology and hold in both the short-form and high-tag-number cases. `SetIdentifier` still ORs the two values in both places. I am leaving `BEREncodedIdNumberIsStarted`, `BEREncodedIdNumberIsCompleted` and `IdByteCount` alone, because their names already fit their use.

I prefer a straight rename to adding comments next to the old names. Comments would have to be repeated at every call site, and these accessors are called in several branches of both paths. The alternative of merging `T03Flag` and `OKFrameSizeIsRead` into a single phase enum would change the control flow, and the task asks for no behaviour change. Each rename is mechanical: getter and setter pairs with the same semantics, masks, shifts, buffer offsets and counts, and the same order of `BeginReceive` calls. The overflow comparison and the `(b & 0x80) == 0` termination test are not touched.

Outside this file, the accessors are probably extension methods or members defined on the state type in another file, maybe another part of the partial class. They have to be renamed where they are declared, including any backing fields. I still need to search the whole project for other callers, such as other PBX session variants, logging, or reset routines that clear these flags between messages, so that no call site keeps an old name. The compiler will catch any I miss, but reflection or string-based references would not be caught and need a quick grep.

For tests, the goal is to lock in unchanged behaviour. One test delivers a two-byte length split across two one-byte receives and checks that the computed length is right and that the flag is cleared afterwards. Another sends a Phase1 frame with a byte other than 0x26 and expects the "first byte of OKFrame is not 0x26" error. Identifier tests should cover a short-form tag, a multi-byte tag starting from 0x1F, and a tag number above 536870911 so the overflow branch is exercised. Each one should assert the value passed to `SetIdentifier`.